The VIDYA average built on RECUR begins at the seed 0 and then climbs slowly toward the price, so its first bars sit far below the close. The line should instead start at the price from the first bar, the way the KAMA recursion already does.

Right now MyVidya is RECUR(1 - K, K * C, 0). On the leading bars, where K is still missing, the line is not tied to the price at all. Once K becomes valid, the recursion carries on from the seed 0. Each step only adds K * C, and K is small: the test comment puts it at 0.2 for a VIDYA on closes that rise by 1 a bar. So the line lags up from zero for many bars. The existing comment even describes this as lagging up from zero. I would rather not change the seed, because any constant seed has the same problem. The better fix is to make the coefficients themselves carry the price. While ISNAN(K) holds, I use A = 0 and B = C, so the line simply equals the close. After that it follows the normal 1 - K and K * C.

The sibling VIDYA recursion, the standard-deviation-based one, has the same RECUR shape and gets the same treatment. The KAMA start-from-price theory in the tests should also cover both VIDYA scripts. That test uses closes rising by 1 a bar. It should pin down that each line starts at the price and then trails the close by a bounded amount, 4 for VIDYA with K of 0.2. It should not begin near K * C. I still need to check how RECUR treats a missing K on its first valid bar. I also need to check whether the Up + Dn guard in this script ever actually produces NaN for K.